Picking things up during a run does nothing right now. When Qualario touches a coin, an emerald or a surprise box, nothing is counted and the item stays in the level. Coins should count. Emeralds should count and make Qualario speak. A surprise box should put him in a random vehicle, but only while he is on foot. Without this the run's totals and achievements never move.

PlayerStatus has no trigger handler yet. Collisions with tagged pickups are never acted on, so counters such as coins, emeralds and itensColetados stay unchanged. I'll add OnTriggerEnter and branch on the tag. "Moeda" calls AddMoeda. "Esmeralda" calls AddEsmeralda, bumps itensColetados and has falasQualario speak the ESMERALDAS line. "CaixaSurpresa" gives a vehicle. Each picked item is deactivated rather than destroyed, probably so the level pieces can reuse it. The magnet (Ima) handles itself, so it needs no branch here.

For the surprise box, I'll read the controller names from the transportes XML resource instead of hard-coding them. That way adding a vehicle is only a data change. I'll pick one at random and pass it to SetPlayerController. The box is deactivated whatever happens, but only a player whose controller is exactly QualarioController gets a vehicle and the itensColetados count. Someone already riding gets nothing, so vehicles don't chain. One edge case: an empty XML list would make the random pick fail, which is worth a look. Tests should check each tag's counter and deactivation, and that a box hit while riding changes nothing.